A few private names in the connection class and its parser entity don't say what they hold. The static lock is called `thread`, the fallback parser delegate is called `padre`, and the snippet-load flag is called `Yield`. Readers mistake them for a thread object, a parent, or a yield construct. I want names that state their purpose, with no change in behaviour.

The static object `thread` is only ever used as the monitor in `lock` inside the accept and connect callbacks. Its doc comment says it serialises those callbacks across every instance. Calling it `thread` suggests it is a thread object, so I'm renaming it `connectionLock` and changing both `lock` sites. In `GetParser`, the local delegate `padre` is the built-in parser. It sets `Done` on the end command and otherwise looks up `Input`, and it is returned only when neither the argument nor `Parser` supplies one. `defaultParser` says that directly. In the parser entity, `Yield` records that `ParserFile` has already been loaded into `Globals.Snippets`. It is private and is assigned in `GetArchetypes`, `Get` and `Set`, so `SnippetsLoaded` fits, and every assignment and the one check have to move with it.

All three are private or local, so no callers outside these files should break. Reflection or serialization could still depend on a name, and that is worth a quick search. I'm keeping the odd behaviours noted in the comments, such as `Get` and `Set` reloading every time. A test only needs to confirm that the build still passes and the existing connection and parser tests behave the same.